Exporting a MySQL database to Access produces tables with no data: the statement meant to create each table is malformed and never runs, and the failure is silently ignored. Table names with spaces or reserved words also break the generated INSERT statements in the other exports. In the SQL-script export, tables with no rows leave a dangling INSERT header, and values containing backslashes come out corrupted when the script is re-imported into MySQL. Errors across the converter are swallowed, so users cannot tell what went wrong. The exports should produce valid output, and failures should be recorded in the error log.

The Access export builds a column list by appending "[name] Text, " for each column. It then strips one character and closes the parenthesis. Because the separator is two characters, removing one leaves a trailing comma before the closing parenthesis. Worse, the command text begins with "DROP TABLE " followed by dataTable.TableName and that column list. It is neither a valid drop nor a create, so ExecuteNonQuery throws, the empty catch swallows it, and every following INSERT targets a table that does not exist. I want to use a single-character separator so the existing Remove of the last character strips exactly the comma. I also want the statement to be a CREATE TABLE.

For the table name I will use current.GetName() rather than dataTable.TableName. current.GetName() is what the MySQL script export already uses to name its tables. dataTable.TableName depends on how the table was loaded and may well be empty or generic, so I would rather not rely on it. I will wrap the name in square brackets in the CREATE and in the matching INSERT so names with spaces, hyphens or Access reserved words still parse. The two other INSERT builders that use tableName get the same brackets. Their command objects are probably OleDb or SQL Server commands, and both accept bracket quoting. That is worth confirming for whichever target those loops write to.

The empty catch blocks are why this went unnoticed. The class already has an errorLog field, so rather than letting exceptions propagate and abort a long export midway, I will keep catching but append the exception message to errorLog. This applies to the CREATE, the connection close and dispose, the outer block of the script export, and the table-loading helper. The export keeps going table by table, but failures are no longer lost. How errorLog is eventually shown to the user still needs a look.

In the MySQL script export, the "INSERT INTO `name` (columns) VALUES" header is written unconditionally, before the row loop. For a table with zero rows that leaves a bare header followed by whatever comes next, which MySQL rejects. I will guard the header with rowCount > 0. For the values themselves, only single quotes are doubled today. MySQL treats backslash as an escape character inside string literals by default, so a value ending in a backslash swallows the closing quote, and sequences like \n are reinterpreted. Backslashes are doubled first, before the quote replacement, though neither replacement introduces the other's character, so the order does not matter.

MySqlCollectionQuery creates a command and a reader without disposing them. If Read or GetString throws, the reader stays open on the connection and later commands on that connection fail. Wrapping both in using blocks releases them on every path. The explicit Close inside is harmless and can stay.

A test should export a small database with a table whose name contains a space, several columns, and rows with quotes and backslashes, plus one empty table. In the Access output, each table should exist with all columns as Text and hold every row. The generated SQL script should import back into MySQL with the backslash and quote values intact. The empty table should have no INSERT header. Forcing a failure, such as a locked output file, should leave a message in errorLog instead of nothing.